The range intersection operator gives wrong results. Intersecting two 3D areas that overlap returns wrong column bounds, or fails to detect the overlap at all. When one operand is a single cell and the other is an area, the result is the first operand even when that operand is the area rather than the cell. Intersections should return the true overlapping rectangle on the shared sheets. In the cell case, the cell operand itself should come back no matter which side it is on, so that formulas using the space operator evaluate correctly.

In the 3D-area branch, the result `area` is first filled from the second operand's `FirstRow`, `LastRow` and `aghl`. Then `other` is reassigned to the first operand, and `area.afog`/`area.afoh` are reset to 1 and 0, which serves as the empty marker. The overlap test and the min/max narrowing then compare `area` against `other`. By that point `area` no longer holds the second operand's columns; it holds the marker. So `area.afog <= other.afoh && area.afoh >= other.afog` is really testing 1 and 0 against the first operand. If the test does pass, the narrowed columns come out as max(1, …) and min(0, …), which is nonsense. The rows may survive only by accident of what was copied earlier. The bug comes from reusing the output object as the input for the comparison.

My fix is to keep a reference to the second operand, `bounds`, before `other` is overwritten. The test and the four min/max lines then read from `bounds` and `other` and write only into `area`. I considered delaying the marker reset instead, but the marker must stay in place when there is no overlap. Keeping inputs and output separate is clearer. Whether `Area3D` is a class or a struct, `bounds` still refers to the second operand after `other` is reassigned, so either way is fine. I still need to check that nothing between these points mutates that object.

In the later cell branch, `result = first` is wrong when the cell is the second operand. I will return whichever operand is a `CellReference2`, preferring `first` when both are cells. Tests should cover: partially overlapping columns and rows (columns 2..5 and 4..8 give 4..5), disjoint areas keeping the 1/0 marker, no shared sheet, and area-then-cell order returning the cell object.